The pairwise collision-ignoring loop in CollisionManager.ignoreCollision is hard to follow. Its arrays and loop variables have opaque names (gArray1, gArray2, g, r) that do not say which tag each side belongs to. The names should make the tagA/tagB pairing obvious, so the method can be read and maintained with confidence. Behaviour must stay exactly the same.

Right now ignoreCollision looks up every object with tagA and every object with tagB and returns early if either set is empty. It then loops over the first set, and for each active object with an enabled collider it loops over the second set. It skips an object paired with itself and calls Physics.IgnoreCollision on each valid pair. The logic is fine. The trouble is that g and r give no hint which tag they come from, so the self-pair check and the argument order to IgnoreCollision both take a second look to confirm.

I'll rename the arrays to objectsA/objectsB and the loop variables to objectA/objectB, matching the tagA/tagB parameters. That makes the A-side/B-side pairing read directly. I'll keep the deprecated active and collider accessors, the early-return condition, the same-tag self-pair skip, and the argument order exactly as they are, so this stays a pure rename. These are local names, so nothing else in the project should need to change. No new test is needed beyond confirming the method still compiles and behaves as before.